ItemWechselrichter refers to the line-voltage constant c_AusenleitungsSpannung_V without qualification, but the constant lives on ACAnschlussPlan. The inverter's AC current calculation and its voltage-drop check for cable sizing should resolve the constant from that class explicitly. The arithmetic must not change, and the inverter code must keep compiling alongside the related cleanup of constant references elsewhere.

In ItemWechselrichter two places use c_AusenleitungsSpannung_V unqualified. The first is the current calculation, which divides power per phase by AnzahlEinspeisephasen and then by the line voltage. The second is the cable-section loop. There the drop 2·L·I/(κ·A) is compared against maximalerSpannungsabfall_Prozent times the line voltage. ACAnschlussPlan also uses c_AusenleitungsSpannung_V bare, so the constant is probably declared as a shared member of ACAnschlussPlan. Inside ItemWechselrichter the bare name only resolves through some import or module path that I don't want to rely on. In the same cleanup, ACAnschlussPlan is switching Konstanten.Sicherungsstufen and Konstanten.KabelQuerschnittStufen to Elektrotechnik.Konstanten.…. That suggests the bare lookups are being tightened, and the unqualified reference in ItemWechselrichter would probably break or become ambiguous.

I qualify both uses as ACAnschlussPlan.c_AusenleitungsSpannung_V and leave the formulas alone. I could copy the value into a local constant in ItemWechselrichter instead, but then the voltage would be defined twice and could drift. The existing comment about AnzahlEinspeisephasen being nonzero still applies, because a zero there still throws on Decimal division. I should check whether ACAnschlussPlan.c_AusenleitungsSpannung_V is declared Public Const or Shared and accessible from ItemWechselrichter. I should also check whether other files reference the constant bare. For tests, I'd pin the current result for fixed inputs, such as 6000 VA over 3 phases, and the chosen cable section for a known length, material and current, so any change in value becomes visible.